The trends plug-in test only covers half of what FX Builder does with it. It opens the trends window and checks that the edited trends area comes back. FX Builder then keeps that area in the application and compiles it into the trends tables the device loads, and nothing tests that step. A broken compile of an edited area would go unnoticed. The test should carry the returned area through a compile, as FX Builder does, and fix the exact bytes of the resulting tables. It should also check the area's unit setting.

Today TrendsEditedInTheWindowComeBackWithTheTrendEvent initializes a TrendsInterop on FX15 V2_0 and drives the window. It parses the returned stream and checks a few things. The renamed SupplyTempLog trend keeps its ItemKey on NV2 and its 60 second period. The on-change trend has TrendMode 1 and a start condition on CPS\CP2. The TrendEvent parameter 10 is 90. The test stops there, so Compile is never exercised on an area the window produced. I also want to assert that the area's TrendUoM is "SI", because the compiled output depends on the unit setting.

To compile the way FX Builder does, I take Host.SampleApplication and replace its Trends_Area with the imported area from the window. The compiler resolves item keys to point references, so the application needs an ApplicationPoints section. I give it references for NV1, NV2 and CP2, with their types, and add an empty DevicePoints section. FX Builder compiles on a fresh plug-in instance rather than the one that showed the window. I follow that with a new TrendsInterop, initialized the same way, and call Compile with the application's OuterXml and an empty hex string by ref. Reusing the window's instance would be simpler. It could hide state that only a launched instance carries, though, so a new one is the more honest check.

The start condition's ItemKey contains backslashes. The conditions code matched keys with a "%P[\w]*%" pattern, which stops at the first backslash. That is being widened elsewhere to accept backslashes. The compile probably depends on that fix to resolve CP2 inside the condition, so this test covers it as well. The trend without a start condition should carry an empty reference in its record. The condition itself should reduce to a single compare, equal to 1 on CP2.

The assertion pins the whole hex string. It covers the header: version, trend option, two trends, one condition, the 44 byte size and the services' default priorities. It then covers each trend record, the condition, and after the ";" the buffer-full percentage, the sample periods and the zero-terminated names. I compare the whole string rather than pieces because an offset error in the names or a wrong reference would otherwise slip through. A short comment in the test gives the layout so a future failure can be read. I rename the test to say that the area also compiles to the trends tables, and I extend the class summary to match.